The guild join list panel reaches the UI helpers and panel manager through a bare `Manager` shortcut. Elsewhere in the same file, and across the other guild screens, access goes through `Global.Manager`. Relying on the short name is fragile. If that name stops resolving, or resolves to something else, this panel fails to build or ends up calling the wrong object.

This screen, and the neighbouring guild and weapon screens that use similar shortcuts, should reach these services through the one global entry point. The aim is that they keep working unchanged as that access path is tidied up.

Right now the panel mixes two ways of reaching the same services. `AllcateIcon` already loads the list item prefab through `Global.Manager.Resource.LoadUiResource`. Every UI call in the class uses an unqualified `Manager` instead: `GetAllChild` in `Init`, `UIText` for the search label messages, `CheckSpecialText` in `CheckNickName`, `SetChild` for new grid items, and `Panel.ShowPanel` for the error popup. Those calls only work while `Manager` resolves to the global manager from this class's scope. That is probably true today only through an inherited member or an ambient name that the cleanup is removing. The sibling files have the same problem with bare `Enum.UI_PANEL` and `UI.Util`/`UI.Panel`, which points to short names that are ambiguous or on their way out.

One option is to keep the short spelling and give it a local meaning, such as a `Manager` property on the base panel or a using alias. I would rather write `Global.Manager` out in full. It matches how this file already reaches the resource manager. It leaves no second path that could drift. It also needs no new member on `TSBasePanel`, whose other subclasses I would have to check.

The change should be purely about name resolution. The same methods get the same arguments in the same order. The `__guild_no_rows` branch still sets the yellow colour and `UI_GUILD_006` and returns without a popup. `CheckNickName` still rejects names shorter than 2 characters with `UI_GUILD_066`, and names that `CheckSpecialText` flags with `UI_ETC_136`. The catch block still shows `UI_ETC_140` with the translated exception message. The same substitution is needed in `GuildInfoPanel` and `GuildJoinListItem`, in `GuildGiftGrp` (where the enum moves to `App.Enum`), and in the MythWeapon select panel. Other files that still use the bare names need a look as well.

Compiling is the main check: the project should build with no remaining references to the short names. After that I would open the guild join list and check a few cases. The grid should fill. A one-character search should show `UI_GUILD_066`, and a search with no results should show `UI_GUILD_006` inline. A forced request failure should still bring up the `UI_ETC_140` popup.